In arcade mode, a player 1 who continues on his last life gets a new avatar that is found after player 2's when the scene searches for players. If the street boss fight is then lost, both avatars should come back, and each should show its own player's life count. The existing early-boss test does not cover this case. It should, so that the lives cannot get mixed up between players.

Today the early boss test checks story mode. After the fight is lost, each player's HUD shows rank "A" and PlayerFadeRespawn is enabled. Nothing tests arcade mode after player 1 has continued. That case matters because the new avatar for player 1 comes after player 2's in the Players() search. Any code that matches players by list position instead of by Health.playerId would probably give player 1 player 2's lives, or the other way round. I want the test to pin this down before anyone relies on it.

I'll add a scenario to the end of the same test. It sets arcadeMode with player1Lives at 1 and loads the stage. Player 1 takes damage, waits for the Continue screen, and presses Start. Once the avatar is grounded, the test builds the street and runs the tug of war until killPlayers. It then sends LaserEnded to the boss. The test should check three things. Two players come back. The first one found has playerId 1, which confirms the ordering edge case is really being exercised. Each player's Health.Lives equals gm.player1Lives or gm.player2Lives according to his own playerId. The closing check that EngineHost.Errors is empty stays where it is.